On the main menu, the seat icon blink loop keeps blinking the same seat every tick instead of varying between eligible seats. If no seat is eligible, the loop throws and stops for good. Blinks should move across all seats, and the loop should keep running when nothing can blink.

In IconsPlayerCPU the blink routine builds randomNA from the eligible slots. It then sets Random.seed to 1005 before drawing, so Random.Range returns the same index on every tick. While the pool stays the same, the same slot blinks again and again. When randomNA is empty, Range(0, 0) gives 0 and indexing randomNA[0] throws. That exception also stops the loop from being rescheduled.

I'll drop the per-draw reseed so each tick gets a fresh value. I won't swap in a different fixed seed, because any reseed before the draw repeats the same pick. Determinism for tests can come from seeding once at launch, which the Ludo harness will do. For the empty pool I'll guard the lookup and fall back to 0, so no branch blinks and the reschedule still runs. PlayersPercentMove has the same reseed before its own Random.Range and needs the same cleanup. The test should check that blinks across several ticks reach every icon, human and CPU.